The client-activated remoting calls in the test suite can hang forever when their test class runs after other classes. Mono's binary remoting client sink leaves each reply open, so a class running late finds no free connection to the server. The suite should run reliably in any order.

Right now each of the two remoting test classes raises the connection limit in its own static constructor. RedTests sets ServicePointManager.DefaultConnectionLimit and the server's ServicePoint.ConnectionLimit to 1000. NecesidadesTests sets only the default. The default limit only applies to ServicePoints that do not exist yet, and the server's ServicePoint has 2 connections by default. So whichever call creates that ServicePoint first decides its limit. If another class has already reached the server, a later static constructor can come too late, and the unclosed binary replies use up the connections.

I want to set DefaultConnectionLimit once, in the Servidor constructor, before Escucha or any other call touches the server. Then both static constructors can drop their copies, including RedTests' FindServicePoint call. I'll move the explanatory comment there too. While I'm in that shared code, Soap's WebException path reads e.Response without disposing it, so I'll wrap it in a using. A fair check is to run RedTests after other classes in one run and confirm it finishes instead of stalling.